After a legend match, the final screen always animates a rank change of zero, whatever the player actually gained or lost. The legend screen should show the real rank variation that is passed in with the match result, so players can see how the match affected their ranking.

In CtrlFinPartida.LoadLegend, the method receives rankVar along with result, flips, disconnection, gems and cardsExp. It instantiates the FinalScreenLegend prefab and calls SetData. Every other argument is passed through, but the rank slot gets a hard-coded 0. That is the whole cause: the screen animates exactly what it is given. The fix is to pass rankVar into that slot. A clamp or a special case inside FinalScreenLegend would be wrong, because the value simply never reaches it.

I should check what FinalScreenLegend.SetData does with negative values and with zero, since the legend screen has probably only ever received 0 until now. The callers of LoadLegend should also be checked to confirm they pass a meaningful rankVar. A test should call LoadLegend with a non-zero rankVar, both positive and negative, and assert that the same value reaches the screen's data.